Across the TestCenter sources, many files still carry using directives for namespaces they no longer reference. These leftovers clutter the headers, produce analyzer noise, and hide the real dependencies between projects. The import lists should contain only what each file actually uses, with behaviour left as it is.

The using block at the top of this file still names Tool.TestCenter.Components, Core.FieldService.PhotometricVerificationData, LabDeviceManager, Workflow.Tasks.Delivery and CALREFEN.Driver.OCPService. As far as I can tell, nothing in the body resolves a type from those namespaces any more. They are probably left over from code that moved elsewhere. I plan to drop only those five. The remaining imports (Core, TestCases, the ViewModel and Workflow namespaces, Babel, Common.UI, Driver.TestEquipment, UI.WPF) stay, because I expect the file still needs them. I am doing the same cleanup in the other view, viewmodel and workflow files rather than suppressing the warning.

The edge cases are extension methods and attribute types that only come in through a namespace, since removing such an import breaks the build. The build is the real check here, and I will confirm it compiles rather than trust the IDE greying. I will also recheck the TaskName alias in the other files. There is no runtime behaviour to test for pure import removal. The new command-line tests for TestCenterCommandLineManager cover separate parsing behaviour, not this file.